When something fails, the error reports from the accounting and payroll screens always show the company name followed by the number 602. That number is fixed and never follows the version that is actually running. Support therefore cannot tell which release produced a report. The reports should show the real current version instead.

In this file, four catch blocks each pass ex.ToString() to ClassErreur.Erreur, together with Class_societe._nom_courant plus a space and the literal 602. The same literal turns up across many other COMPTA and PAYE handlers. In some places it is an int and in others the string "602". One form calls 602.ToString(), and one is prefixed with " v.". Several comments even describe 602 as the version or as a code identifying the spot. Because it is hardcoded, it goes stale with each release. I'll replace it everywhere with Program.maj, which probably holds the current update number. That gives one source of truth instead of a new local constant per file or a number to bump by hand.

The string concatenation accepts either an int or a string, so the message format stays the same, apart from the 602.ToString() site becoming Program.maj.ToString(). That call is redundant but harmless. The comments that still mention 602 will need rewording. I should also check where Program.maj is set, so it is not empty when an early error fires. A grep for any remaining "602" will confirm every site is covered. A test should force a handler to throw and assert that the reported text ends with the current Program.maj value.